On the client form, clicking the department OEE statistics toolbar buttons for 10, 20 and 30 weeks does nothing. The handlers that build the department report and chart exist, but no click ever reaches them. Users need these buttons to open the per-department weekly OEE report for the chosen department, the same way the other OEE report buttons work.

In frmClient, tsbtnDepartment_OEE_stat_10w_Click, tsbtnDepartment_OEE_stat_20w_Click and tsbtnDepartment_OEE_stat_30w_Click are plain public subs with the usual (sender, e) signature and no Handles clause. The 10-week one checks usClient.Chosen_department, calls fensavo_report_oee_department_per_week and titles the chart with the department description, and the 20- and 30-week ones are described as following the same flow. Nothing ties these subs to a button event, so unless something calls AddHandler elsewhere, the toolbar buttons fire Click and nothing listens. I still need to look through the project for any AddHandler wiring.

My fix is to add Handles tsbtnDepartment_OEE_stat_10w.Click, and the matching 20w and 30w clauses, to each sub. That keeps the wiring next to the handler, which is probably how the other report buttons are wired. This only compiles if the form declares the three buttons WithEvents, and the designer normally does that. I have to confirm those field names. I also have to make sure no AddHandler for the same buttons already exists, because otherwise the report would run twice per click. A test should check that each button produces exactly one report, uses the matching week span, and still respects the empty-department check.